The exposure display code in the configuration view uses single-letter locals such as `d` and `f` for the scaled exposure value and the stored exposure time. This makes the unit conversion and rounding hard to follow. Clearer names are wanted so the code reads plainly, with no change in behaviour.

In this method the exposure time is multiplied by `m_ExposureTimeUnitFactor` into a local `d`, which is rounded with `Math.Round` to `expDecPoints` places and written to `m_TextBoxExposure.Text` via `Convert.ToString`. The name `d` says nothing about what it holds. The comments around it cover banker's rounding and culture-dependent formatting, so a reader has to trace the arithmetic to learn it is the exposure in display units. The sibling code that picks a value from `m_ExposureTimeList` has the same pattern, with `f` for the raw time and `d` for the scaled one. I rename these to `exposureTime` and `scaledExposure` so the two spots match.

This is a pure rename. The factor, the rounding call, the decimal count and the text assignment stay as they are. That means the banker's rounding and the locale-dependent separator the comments describe also stay as they are, and I don't touch them here. Each local is used only within its own method, so nothing outside needs updating. A quick check that the project builds is enough. If there is an existing test on the displayed exposure text, such as 0.025 s showing as 25, it should still pass unchanged.